The section/key-value parser that builds LicenseRecord entries repeats the same string searches. It finds the closing bracket twice per section line and the comment marker twice per value. I want it to search once and reuse the result, with parsing output exactly as it is today.

For each line, the loop first checks that the trimmed line starts with `open` and that `close` appears after it. It then runs `line.IndexOf(close, open.Length)` again to get the length for the section name it passes to LicenseRecord. Value handling has the same pattern: `value.IndexOf(comment)` runs once for the test and once more for the cut. The results are right, but every search that finds its target happens twice, and a reader has to check that the two calls really match. I will store the close position in a local `end`, set to -1 when the line does not start with `open`. Guarding on StartsWith keeps the start index valid, because only a line at least `open.Length` long gets searched. I will store the comment position in `commentStart` the same way.

I am keeping the same IndexOf overloads so that matching, including any culture-sensitive comparison, does not change. A test should pin a few cases. A section line with leading spaces still gives the right name. A line that starts with `open` but has no `close` falls through to key/value parsing. A value with an inline comment is cut at the first marker. A value without one stays whole, with quote stripping still applied afterwards.